The connector service no longer builds now that a port's line type carries a full port data type instead of a bare VariableType. Floating ports must still take the variable's type, and block input types must still be inherited from incoming lines, so connected blocks stay in agreement.

Right now the connector service assigns blockInputType, a plain variable type, straight to port.TypeLine for floating ports. When the variable gives no type, it reads inwardPorts[0].TypeLine back as the input type. TypeLine now holds a wrapped data type rather than the raw enum. Elsewhere, ElementLoadFB already reads output.TypeLine.DataType, so the accessor for the underlying type is DataType. I wrap the value in a PrimitivePortDataType when assigning, because a floating port that takes a variable's type is a primitive case. On the read side I take .DataType. I leave blockInputType as the plain type so the colouring and the return value stay unchanged.

The imports change as well. The old Model namespace and the Connector namespace import go, and a static import of ProgramRelayFBD.Connector comes in, probably because the members used here now live in that class. The colouring code that follows probably still takes the plain type, but that needs a look. A test should check two things: a floating port connected to a typed variable reports that primitive type, and an untyped variable inherits the DataType of its first inward port.